The YMODEM receive code is full of single-use temporaries, such as copying a field into a local just to compare or copy it, and of redundant casts like `(byte)0`. Several locals are declared and never needed, and `wkRcv = RcvBuf` is repeated after the CRC calculation. This noise makes the block checks, header parsing, field-info validation and table-saving logic hard to follow and review. The code should read directly in terms of the fields it works on, with dead locals gone. Protocol behaviour, return codes and displayed text must stay exactly the same.

The receive path works, but much of it goes through throwaway locals. The open-success branch copies `BaudRate` into `itmp` before formatting the title. The forward seek aliases `RxBuf` as `wbuf`. `ChkFdHeader` copies `FileSize` into `p` for the 30/128 range check. `GetFldInfo` shuffles `ChkFileSize`, `Records` and `RecLen` through `wkC2`, `wkcheck` and `wkC1`. `SaveToTable` copies `Field` into `i2` and `RecSize` into `b4`. The state machine builds `wpos`, `wlen`, `datalen`, `wk` and `w4` only to read them within the next few lines. Each alias hides which field the logic actually depends on, so I want to use the fields directly and drop the locals that become dead.

The casts are the other source of noise. Byte comparisons written as `wkRcv[0] != (byte)1` or `TmpRcvBuf[2] == (byte)0xFF` behave the same with plain literals, because the byte is promoted to int and all these constants fit. In `Array.IndexOf<byte>` the type argument is explicit, so a literal `0` converts implicitly as a constant. Both block-check routines also reassign `wkRcv = RcvBuf` after `GetYmCRC16`. That line is only redundant if `GetYmCRC16` never replaces `RcvBuf` and nothing else swaps it in between. It very probably does not, but I still need to look at that routine before I delete the line.

I could rename the temporaries instead of removing them. That would keep the indirection, though, and the fields already carry the meaning. Inlining is the simpler way. I keep the locals that are probably still used elsewhere in their methods, namely `wkcheck`, `wkC1` and `count` in `GetFldInfo`, and I remove only the ones that lose every use. The compiler will flag any I miss or remove too eagerly.

Equivalence has a few places to watch. In `GetFldInfo`, `RecSize` is assigned just before the length check, so testing `RecSize >= RecLen && RecSize <= RecLen + 2` matches the old test on `wkC1`. In the final-block branches I set `DatLength` first and then pass it to `Array.Copy`, which copies the same count as `datalen` did. In the non-final branch, `Eop` and `RcvLength` advance by `DatLength`, which nothing changes between the copy and the update. `strb.Append(i + 1)` still calls the int overload, so the column names come out the same. Storing `GetFldInfo()` straight into `Err` and then testing `Err` differs only if another thread writes `Err` in between. I doubt any does, but that is worth a quick check.

Scope is the trickiest part. `wpos` and `wlen` are declared with `int` in one case of the state-machine switch and reused without a declaration in a later case. C# switch sections share one scope, which is why that compiled. Inlining both sites removes the declaration and the reuse together, but I have to confirm no other case still refers to either name. Otherwise it will fail to compile. The `wk` locals sit in separate blocks and have no such link.

This is behaviour-preserving cleanup, so the tests should pin that down. A full YMODEM transfer should still go through. That means a header block with a valid name and size, then data blocks that end mid-block with the right `DatLength` trimming, then FLD info producing the same columns and the same error codes, including 16 for a size that does not divide evenly by `Records`. The final empty block 0 should still get its ACK. A check of the window title text after opening the port would cover the baud-rate formatting.